The model enums are too coarse. Malware cannot be recorded as an exploit, as generic malware of no named family, or as a potentially unwanted program. A device's status cannot tell apart "no Quarivio answered", "a session that was proven earlier is now closed" and "a connection attempt failed". Scan results and the device view need these distinctions.

The malware-type enum ends at ProcessDump, so I add Exploit, Generic and PUP after it, which keeps the numeric values of existing members unchanged. Generic sits close to Unknown, so I give it a doc comment. Generic means malware with no named family; Unknown means no type was assigned at all. That difference should stay explicit.

For the status enum, the comment says Unknown is deliberately last so that the default status is Protected. I insert Unprotected, Disconnected and Error after Offline and before Unknown, each with a doc comment. This keeps Unknown last, but it shifts Unknown's numeric value. Anything that persists or compares these statuses as integers probably needs a look. Switches that map statuses or malware types to labels or colours also need the new cases. A test should pin down that default(status) is still Protected, that Unknown remains last, and that existing malware-type values are unchanged.